In the method that opens a recovery context from the prepared temporary copy, the local that holds the per-user install folder (LocalApplicationData\Programs\Sysatia) is named `current`. That name suggests "the current release" or "the current state", which is exactly what readers confuse it with nearby. It makes the containment check and the calls that take this path hard to follow. The variable should have a name that says it is the install root, with behaviour left exactly as it is.

Today the method calls `InstallPayload.RequireOrdinaryUser()` and validates the authority. It then builds the install folder path and stores it in a local named `current`. It checks that the runtime directory sits at `<temp>/prepared-recovery/controller`, and it rejects any temporary tree that contains or lies inside that folder, using `IsWithin` in both directions. After that it verifies the signed `Recovery.Runtime.msi` against it and passes it as the `root` argument of `OpenVerifiedAt`. The name `current` tells a reader nothing about this. Elsewhere in the codebase "current" carries other meanings, such as the current release passed to release-history validation or a boolean `current` flag in the machine-payload parsing. So the bidirectional `IsWithin` check reads like a comparison against some release rather than a folder.

I'm renaming the local to `installRoot`. That matches what it holds and lines up with the `root` parameter it feeds into. I'm not adding a helper or field for the install path. That would widen the change beyond naming, and this path is built right here in a single expression. Every use in the method has to be updated together: the two `IsWithin` calls, the `VerifySignedRecoverySource` argument and the `OpenVerifiedAt` argument. The argument order in the `IsWithin` calls must stay exactly as it is, because swapping them would change which containment direction each half checks.

No behaviour changes, so existing tests should pass untouched. Any recovery-context test should still show that a temporary tree nested under, or containing, the install folder is rejected with the same message.